Across the Sdk.Ebx types, GetHashCode repeats the FNV offset basis and prime as raw literals. Some places write 2166136261 cast to int, others write hex 0x811C9DC5 and 0x1000193. That makes the intent hard to read, and one mistyped digit would quietly give a different hash. I want one shared, named definition of the FNV seed and multiplier that every struct's hash uses. Every hash value must stay exactly as it is today.

Right now each GetHashCode writes the FNV constants inline. In this file that covers the MetaData/FieldFlagChanged0 struct, the AssetName/MimicData struct and the PointData/FieldFlagChanged0 struct. Each does an unchecked fold: it starts from (int)2166136261, multiplies by 16777619 and XORs in each field hash in declared order. Other files hold the same two values, some in decimal and some in hex, and the comments have to keep explaining what the numbers mean. I'll add a small FNV1Hash holder with Init and Prime as int constants. Init has to be the already-wrapped int value, so callers don't each need their own cast. Then every hash site takes its seed and multiplier from there. I prefer that over a helper method that takes a field list, because it leaves each method's shape, field order and unchecked context exactly as they are, so the output can't change.

The edge cases are these. Init must equal unchecked((int)0x811C9DC5) and Prime must equal 16777619 (0x1000193). The product Init * Prime still has to sit inside unchecked, because with const operands it would otherwise fail to compile on overflow. The hex sites that keep their (Int32) cast on Prime are harmless. I still need to check the files I haven't converted for leftover literals. A test should pin the constant values and compare a few structs' hashes against the old inline formula, so any drift shows up.